When an ACT contact has both the custom birthday field and the legacy BIRTHDATE filled in, the import parses the custom birthday a second time just to check whether the two dates disagree. Any date warning for that value then probably shows up twice in the import report. Each source value should be parsed and reported once, and real birthday conflicts should still be flagged as they are today.

Right now the contact import takes CUST_CBirthday_101103953 and BIRTHDATE and stores DateOfBirth from DateValue(p, …, "DateOfBirth"), preferring the custom value. The conflict check then calls DateValue on customBirthday again with the same "DateOfBirth" label and compares that to the parsed legacy value. DateValue receives the import context p, the entity kind, the source id and a field name, so it probably records its own parse issues. The repeat call would then log the same problem for the custom birthday a second time, and it also does the parsing work twice.

The conflict branch only runs when both strings are non-empty, and in that case fields["DateOfBirth"] has just been set from customBirthday. So I can compare against that stored value rather than parsing again. The legacy value still goes through DateValue once, under the "BIRTHDATE" label, and the issue text stays the same. I still need to check the declared type of fields: != has to compare the date values, not object references, or the conflict check would fire every time. A test should give a contact both birthdays, one of them malformed, and assert that the custom value's date issue appears exactly once. It should also cover two differing valid dates, which must still raise birthday-conflict, and two equal dates, which must not.